The dot parser keeps the 16-bit value built from bytes 1 and 3 in a local called temp16E. That name says nothing about what the value holds. Give it a name that shows it packs the section and note ids, so readers can follow the decode without working out the arithmetic.

In this parser, bytes 1 and 3 are combined as a high byte times 256 plus a low byte. The result is split with /1024 into sectionId and %1024 into noteId, with ownerId from byte 2 in between. The value has a meaning, a packed section-and-note code, but temp16E only says it is a temporary 16-bit value. The same decode appears in another parser, and the offline encoder builds the same field as SID*1024+BID under the name offtemp. I want one name, sectionNoteCode, across all of them so the encode and decode sides clearly match.

This is a rename only, so nothing about the arithmetic, byte order or masking changes. The nearby tile-offset locals (xx, yy, xxx) elsewhere get descriptive names at the same time, for the same reason. A test should decode a known record, such as one where the code is 2050, and confirm sectionId 2 and noteId 2 come out exactly as before.